This file carries using directives it no longer needs: the logical Pins namespace, SystemDesign.Resources, and the graphical Module namespace. They add noise, hide which namespaces the file really depends on, and pull in references that make later moves of those namespaces harder. Drop them without changing behaviour.

The file imports Melnotro.Designer.SystemDesign.LogicalObjects.Implementation.Pins, Melnotro.Designer.SystemDesign.Resources and Melnotro.Designer.SystemDesign.Module.GraphicalObjects.Implementation.Module. As far as I can tell, none of their types is still referenced here. The other imports, such as Connections, Entries, ShapeDescriptor, the command builders and Units, look to be in real use, so I leave them. Other files get the same trim, for example an unused LogicalObjects.Implementation.Module import and a Document alias. That points to a wider cleanup of stale references, probably alongside the new serialization and messaging interfaces.

The risk is a type that still resolves only through one of these namespaces, such as an extension method or a resource key class. If one does, the compiler reports a missing type or method instead of the build failing silently. A clean build of the project is therefore the check, and no behavioural test is needed since nothing runs differently. I'd also look for ambiguities with the Module alias used elsewhere.